Two card-table behaviours need fixing and pinning down in the rule tests. Tapping a face-down card in a hand (pressing and releasing at the same spot, with no drag) should turn it face up. A caption block given only three caption texts should show the third text on every block past the first, and its Show call must finish rather than hang.

The hand test already checks that after a deal the middle card sits face down at 180 degrees and that every card's draggableCard is active. Nothing yet covers a touch that starts and ends at the same position. I will treat that as a tap, so the card's flipOrigin rotates back to 0. The test sends TouchStart, which must be accepted and return true, then TouchEnd at tapped.transform.position. It runs the host for a second and asserts the rounded y angle is 0. The flip code still needs a look to see where a zero-distance release should be detected without breaking real drags.

For the caption block, the existing test covers captions after SwitchToJudge. With captionTexts cut to three entries, Show(true) probably walks past the end of the texts, or loops while hunting for one it can't find. I will make every block from index 1 on reuse the last available text. The test runs Show(true) on a Task with a 5000 ms wait, so a hang fails the test instead of stalling the run. It then asserts that captions 1, 2 and 3 all equal text[2].